Loading the rooms does nothing at present. The rooms loading step never loads or creates the saved rooms data, and it never loads the scenes it is configured with, so the game cannot get past that stage or restore a player's rooms. It should load the stored rooms, or create and save fresh ones on first run, then load each configured scene in order. It should report success or failure so the loader can move on or fail.

InitRoomsCommand has an empty Execute and an empty OnMacroCommandCompleted, so the command never completes. Whatever starts it, presumably LoadingRooms, waits forever. It already has fields for its scene list, a macro commands factory, a rooms-load factory and a scene-load factory, but no constructor fills them. I plan to take all four through the constructor. Execute then builds a Sequence macro command: the rooms load first, so room data exists before any scene needs it, followed by one LoadSceneCommand per configured scene in list order. A sequence fits better than firing the commands in parallel because the ordering matters. When the sequence finishes, I unsubscribe from its Completed event and pass the result through OnCompleted unchanged, so a failed load stays distinct from a finished one.

For LoadingRooms to create the command with its own scene list, I add a nested Factory, a PlaceholderFactory that takes a List of SceneLoadingSettings. It needs a BindFactory in RoomsInstaller. The Sequence type also has to propagate a failing child's false result; I still need to check that. A test should pin down three things: the rooms load runs before every scene, the scenes run in list order, and a false result reaches the loader's failure path. An empty scene list should still complete after the rooms load.